Test methods in the utility test class carry job-number prefixes such as "Job28_" and "Job29_". These numbers mean nothing to someone reading test output or the code. Tests should be named only for the behavior they check, so failures are easy to understand.

In UtilityTests, which derives from EngineTest, two [Fact] methods are named Job28_ScoreAddRollSubmitAndBest and Job29_HapticOneShotsOnPhone. The prefix is an opaque tracking number. It has nothing to do with what the test asserts, and it clutters the runner's output. The rest of each name already says what is covered: score add/roll/submit/best, and haptic one-shots on phone. So I'll drop the prefix and keep the descriptive part exactly as it is. The bodies stay unchanged.

Other test files probably use the same convention, so I'll search the test project for more Job-prefixed names and rename those the same way. Before doing so, I need to check that no two tests end up with the same name once the prefixes are gone. I also need to check whether any CI filter, documentation or script selects tests by the old names. The tests' behavior does not change, so nothing new needs pinning. The suite should just run the same facts under the new names.